The crash-report test goes through the full crash handler. That handler also launches the crash reporter executable when it sits next to the app. The test then finds the crash file by diffing the crashes folder. Its stack-trace check is weak: an exception that was never thrown has no stack trace, and an empty string still passes. I want a focused test that proves the written file carries the real message and stack trace.

Today `Logger.Crash` logs the exception and then, inside a try/catch, does two things: it builds a `CrashData` from the exception and `HardwareReporter`, writes it as indented JSON under `CrashesDirectory`, and starts the reporter if its exe exists in the base directory. Any failure there is swallowed into an "ERROR" log line. So the test can't call it without possibly spawning the reporter. It has to guess which new `*.txt` file is its own, and a write failure only shows up as a missing file. The test also builds the exception with `new` and never throws it, so `StackTrace` is null and ends up as `string.Empty`. `Assert.NotNull` says nothing about it.

I'll move the file-writing into an internal `WriteCrashFile` that returns the path, and have `Crash` call it inside the same try. The reporter launch and error logging then stay where they are. The test throws and catches a real exception, so the stack trace is non-null, and reads the file from the returned path. It then deletes the file and pins the crash prefix in the file name, the message, and an exact stack-trace match. I'll drop the `GPUData` check, since that value comes from the machine rather than from the exception.